In FadeStainOut, the coroutine that fades a stain's texture and then destroys it uses the vague local names temp and tempTime. That makes the fade logic hard to read. I want clearer names for the working color and the elapsed time, with exactly the same behavior.

FadeThenKill copies the UITexture color into temp and counts time in tempTime. Each frame it lerps temp.a toward zero by tempTime / fadeTime, writes the color back, and adds Time.deltaTime. Once the loop ends with tempTime at or above fadeTime, it destroys the gameObject. Because the alpha is fed back into Lerp, the fade accelerates instead of being linear. The summary comment already notes this, but it names temp.a, so the comment has to change along with the variable.

This is a pure rename: temp becomes color and tempTime becomes elapsed. I am not changing the accelerating fade, the repeated GetComponent calls, or the redundant elapsed >= fadeTime check after the loop. Behavior stays identical, so no new test is needed. Any existing check that the object fades and is destroyed after fadeTime should still pass.